Two room-state bugs to fix. First, a boss room's iron door stays hidden after the boss dies. It appears only if the player leaves and comes back into the cleared room, so every run needs a pointless detour. Second, re-entering a room that was already cleared can bring back its placed enemies, which can then be killed again for extra kills. A cleared room should stay empty, and the door should show as soon as the fight ends.

Right now `haveenemy` in select_map only marks the current room as having no enemies. Showing the iron door is left to map_manager, which does it when a cleared room is entered. That is why a player has to leave the boss room and come back. The tutorial world setup works around this by setting `manager.iron_door` to null for first_player_boss_caoyuan, and other_tests makes the same detour through attack4. The fix belongs at the moment the room is marked clear. If `iron_door` is not null and the current room's name contains "boss", I activate it right there. The null check skips a map_manager that has no iron door. That lets me drop the tutorial null-out and the test detour, although whether door.cs still behaves well once the door shows immediately still needs a look.

For re-entry, `send_enemy_num` counts every object tagged "enemy". If the scene comes back with its placed enemies, a cleared room gets repopulated. So when `room_haveenemy` is false, I destroy the non-summon enemies before counting. I skip summons because they are probably spawned at runtime and not part of the scene layout. I deactivate each one before destroying it so the tag count that follows ignores it.

The tests should cover both bugs. One checks that the boss room's door is hidden on entry and active a few frames after the enemies die. The other clears attack1, goes to attack2 and comes back, then checks there are no enemies, `enemy_num` is 0, and `kill_ordinary_num` has not changed.